On Mono, the date picker editor with a check box goes wrong when the user ticks or unticks the box. The displayed format does not follow the change, and the editor's "is empty" state stays wrong. Ticking or unticking should update the display and the emptiness consistently, as it does on .NET.

The editor wraps `_dateTimePicker`. Right now the format only changes inside `dateTimePicker1_ValueChanged`. Mono does not raise ValueChanged when the check box is clicked, so the blank custom format set for the empty state stays in place after the user ticks the box. The emptiness property reads the format, not Text, because Mono returns an empty Text while the control has no handle. That format is now stale, so after a click the property gives the wrong answer.

I'm making two changes. First, I hook MouseUp and call the existing ValueChanged handler from it, so the format follows a click on the check box. Calling it twice on .NET should be harmless, but that handler still needs a look to be sure it is idempotent. Second, when ShowCheckBox is set, emptiness becomes simply "not Checked". That matches what the check box means, and it does not depend on Text or on a format that may be stale. Without the check box, the format test stays as it is.

A test should tick and untick the box under Mono, then check both the emptiness and the format. It should also read emptiness before the form is shown and after a dialog has closed.